Several local variables in the scraping and rule-processing code have names that say nothing about what they hold. Examples are a regex match called `match3` with no first or second, a loop variable `arrays` that is actually one pattern string, and similar leftovers elsewhere. They make the already dense regex handling harder to follow and review. I'd like these locals renamed to match what they hold, with no change in behaviour.

In the matching helper, the result of `Regex.Match` is named `match3`, although there is only one match in that scope. In the cleanup routine, the text is split on "$$$" into `regex_array`, and each element is walked as `arrays`. That element is a single pattern: it is compared against the keywords "javascript:unescape" and "regex:unescape" and then passed to `Regex.Replace` with an empty replacement. The name `arrays` suggests a collection and misleads anyone reading the unescape branches. I am renaming these to `match` and `pattern`, which fit their actual roles. The same kind of cleanup is happening in other files: `bs` becomes `database`, `_Interval` becomes `interval`, and `si` becomes `step`.

This is purely a rename, so the logic stays as it is. The `Groups.Count == 2` check, the `isDiscard` call and the order in which each pattern is applied remain unchanged. So does the fact that the unescape keywords still run through `Regex.Replace` afterwards. The new names must not collide with anything else in scope. `match` shadows nothing in the method, and `pattern` is new inside the foreach. A test needs to pin down only that output is unchanged for a sample with chained "$$$" patterns, including both unescape keywords. It should also cover a regex that yields exactly one capture group.